The UI test classes each carry their own private copies of the same helpers. One adds a database row through ADODB and returns its key. One opens a child window under the main form and pumps messages. One clicks a grid cell. The copies have already drifted apart: they differ in cursor location, in how the row is saved, and in how the key is read back. The PFD tests even open their window a different way. I want one shared version of each, used by the control plan, FMEA and PFD tests alike, so all of them set up data and open windows the same way.

Right now the control plan test class has, among others, three private helpers of this kind. AddRow opens a Jet connection with a client-side cursor, opens an empty keyset recordset on the table, and sets the field/value pairs. It then calls Update and returns the AutoRecordNo field. OpenCP creates a frmCP, hands it to StartMain().OpenChildForm, and pumps. ClickCell raises OnCellClick on a grid through the reflection-based Raise helper, with column 1 as the default. The FMEA4, FMEA5 and PFD test classes each have their own Open and an Insert that does the same job as AddRow.

The Insert copies do not match AddRow. They leave the cursor location at its default, call UpdateBatch instead of Update, and read the key from Fields(0) rather than by name. PFDTests also opens its form on its own terms. It shows SolnoRio.My.MyProject.Forms.frmMain if it is hidden, pumps for 300, and resets NoOfFormOpen to 0 before calling OpenChildForm. The other classes go through StartMain(). The trouble is that a fix or a behaviour change made in one copy silently misses the others. Someone reading one test class also cannot tell whether a difference from the others is on purpose. Nothing here looks like it needs to differ per form.

I will move all of this into shared test support and delete the private copies. In the control plan tests, every OpenCP() call becomes a generic OpenChild(Of frmCP)(). AddRow keeps its name and call shape, so the AddRow calls in AddPart and AddChars, and the direct ones in the tests, stay as they are. ClickCell is still called, for example ClickCell(f.gridOPNo, 0), so it must come from the shared code with the same signature and the same default column. Raise and Key stay in this class for now. In the FMEA and PFD classes, Insert calls become AddRow and the local Open goes away. I could instead keep one class's Insert and have the rest call it. But a generic opener and a single AddRow in a common module are cleaner than a cross-class dependency, and one form-generic opener replaces three near-identical per-form ones.

The edge cases come from merging versions that do not agree. How the key is read matters most. Fields(0) only works when AutoRecordNo is the first column of every table touched. That includes PartBasicData, ProcessSteps, Elements, FModes, PFDRev, Customers, SpChr, EvaluationMethods and ControlMethods, and I would want to check that rather than assume it. Whether the shared AddRow uses a client cursor and Update, or the default cursor and UpdateBatch, could also change whether the new autonumber can be read back right away. That needs a look in the shared implementation. For opening windows, the PFD tests relied on the main form being visible and NoOfFormOpen being reset. The shared opener probably needs to cover that, or the PFD tests may hit a limit on open child forms or a hidden main window.

Other files that still define local Open/Insert pairs, if any, should be moved over the same way. The shared module also has to be in the test project so the names resolve. Any header comment that claims a class drives things through its own helpers should still read true afterwards.

For testing, the existing tests are the main check. Part_IsChosenFromTheListOrByPartID, the revision and control plan row tests, the symbol key test and the two export tests should behave exactly as before. The FMEA and PFD suites should too, since they now share data setup and window opening. A small direct test of the shared AddRow would help as well. It should insert two rows into one table, check that the returned keys are distinct and point to the rows just written, and do the same for a table whose key column is not first, if one exists.